The file-filter settings call the document filter "Exe" (ExeFilesFilter, ExeFilesEnable), even though it holds ".docx,.pdf,.txt" and has nothing to do with executables. The naming misleads anyone reading or wiring up the filter options. It should name documents clearly, with no change in behaviour.

ListFilesFilter holds a static set of extension filters. The second filter defaults to ".docx,.pdf,.txt" and is off by default. The combined filter property appends it after the image extensions, adding a comma only when something is already there. Yet both the string and its toggle are named Exe. That looks like a leftover from when the filter may have listed executables. It now makes the document option read as if it enabled .exe files.

I'm doing a pure rename of both properties, to DocFilesFilter and DocFilesEnable. Defaults, the concatenation logic and the comma handling stay exactly as they are. I'm not changing the extension list to match the old name, because documents are clearly what's intended. These are public static properties, so every reference elsewhere has to change with them. That probably includes UI checkboxes or settings bindings, and I need to search the project for them. A test should check that enabling only the document filter gives ".docx,.pdf,.txt", that enabling both gives the image list, a comma, then the document list, and that the defaults are unchanged.